The public static field on GameRuleHost that separates the values of a multi-value filter is misspelled "Delimeter". The misspelling leaks into every caller and into doc comments, making the API look sloppy and harder to find. It should be spelled "Delimiter" everywhere, with the separator value unchanged.

GameRuleHost exposes a public static string holding ";", which splits and joins the values of filters that take several of them. ListBoxHost uses it to split UserValue before building its "or" query. This WPF SmartMatch control uses it in two places: when it splits host.UserValue to restore the selected items, and when it joins selected keys into a new value. The only problem is the misspelled name. A rename is the honest fix. Keeping a second, correctly spelled alias alongside the old one would leave two fields that could drift apart, since the field is a mutable static rather than a const.

The rename is mechanical but has to reach every reference, or the build breaks. That means the declaration, ListBoxHost's split and its summary comment that mentions the name, and both uses in this control. Anything else in the project that refers to the old name still needs a search. The separator value stays ";", so stored user values should parse exactly as before. A test should pin that down by checking that a value like "a;b" still splits into two entries, and that selecting two keys in the control still joins them with ";".